On the pick detail page, typing a quantity and then scanning a UPC goes wrong in two ways. The quantity lands on whichever line happens to be selected, not on the line whose code was scanned. It also replaces what was already picked instead of adding to it, so QtyLeft 5 with 2 scanned, then typing 3, gives 3 picked. Typed quantities should go to the scanned line and add to its picked total.

The database picker has two faults too. If reading the saved database list fails partway, the database table no longer matches the combo. If the remembered last database number is past the end of the list, selecting it fails. The picker should fall back cleanly in both cases.

Today the scan handler only uses BindingSourcePickingItems.Find on UPC, UPC2 and UPC_PKG_SCAN to decide whether some row carries the scanned code. It throws the index away, and every later write goes to `current`, the row that was Current before the scan. If the operator has one line highlighted and scans another item's code, the quantities change on the wrong line. The plain one-unit path probably already acts on the matched line, so this typed path is the odd one out.

I'll keep the index Find returns and fall through the three columns while it is negative. When a row matches, I set Position to it and re-read `current` from Current, so everything after works on the scanned line. I could look the row up in the underlying DataView instead, but moving the position also shows the operator which line took the quantity. One risk: changing Position may fire position or current-changed handlers on the binding source. I still need to check what those do, in case they touch txtPDQty or the selected tab before I read them.

The second fault is the arithmetic. With text in txtPDQty on PAGE_PICK_DETAIL, qty is the typed number, and the else branch writes it straight into QTY_PICK. From it, it also sets QTY_LEFT = QTY − qty and sets IS_COMPLETED when QTY equals qty. The comment in the handler describes the case the code is meant to cover, QtyLeft 5 with 2 scanned and 3 typed, and it only works if the typed amount is added. So qty becomes the row's current QTY_PICK plus the typed value. That must be read after `current` is re-pointed, or I'd add to the wrong line's total. The rest of the branch can stay as it is. Any typed text still takes the else branch, even "1", because the one-unit path also needs an empty text box. I'll update the comments so they describe adding rather than replacing.

In the database list loader, the catch clears cmBoxDB and adds "Default Database", but rows already added to DbListTable for entries read before the bad one stay. The combo then has one item while the table has several rows. Anything that maps the combo index onto table rows would pick a stale entry. Clearing DbListTable rows beside the combo keeps them in step.

After loading, SelectedIndex is set to FLastSessionDb − 1, since LAST_DB_SEL is 1-based. If an entry was removed, or the catch fell back to the single default, the stored number can be past the end, and the assignment would most likely throw. I'll use FLastSessionDb − 1 only when FLastSessionDb is no greater than the item count, and select the first entry otherwise.

Tests should cover these. With line A current, scanning line B's code with 3 typed should change only B. With QTY 5, 2 picked and 3 typed, the result should be QTY_PICK 5, QTY_LEFT 0 and IS_COMPLETED set. With 1 typed, it should still add to the total. Each of UPC, UPC2 and UPC_PKG_SCAN should find its row. For the picker, a list that fails after two good entries should leave one combo item and one table row. A stored LAST_DB_SEL beyond the count should select index 0, and a valid stored 2 should select the second entry.